Each service package in our RPC layer defines its own copy of basic messages such as MeshKey, Vec3 and ToothNumber. The crown-design request for minimum thickness uses the crown-design copies, segmentation uses its own, and so on. A mesh key returned by one service therefore cannot be passed to another without copying it field by field, and application code fills up with conversion glue. We want all services to use one common definition of these basic types, so values move between services unchanged. Existing wire data must keep decoding as before.

Today AssureMinimumThicknessRequest types its message fields with the crown-design copies of these messages. MeshToDeformKey, MinimumThicknessMarkerMeshKey, AdditionalColliderToAvoidIntersectionWithKey and the mesial and distal neighbor marker keys are all Solveren.Rpc.Dentalbase.Crowndesign.V1.MeshKey. AxisO is a Crowndesign.V1.Vec3. MergeFrom and the parsing switch also create fresh instances of those same package-local classes whenever a field is still null. Any caller holding a MeshKey from another service, such as multitoothsegmentation or exoortho, has a different C# class and cannot assign it directly.

The cause is in the proto sources. Each package declares its own MeshKey and Vec3 rather than importing a shared one, and the generated C# follows that faithfully. A using alias would not help, because the classes are distinct types, and no alias makes one assignable to the other. Hand-written converters would work, but they multiply with every service pair and every new field. The better fix is to move these messages into a common proto at the Solveren.Rpc level and regenerate. The field declarations, properties, MergeFrom allocations and InternalMergeFrom allocations then all point at Solveren.Rpc.MeshKey and Solveren.Rpc.Vec3. The sibling crown-design message with ModelMeshKey, AdaptationMeshKey and MinimumThicknessMeshKey gets the same treatment. So do the ToothNumber references in PerformAutoDetectionRequest and PushRestorativeObjectsRequest.

Wire compatibility is the main edge case. The field numbers stay 1, 2, 4, 12, 15 and 16, and the tag cases stay 10, 18, 34, 98, 122 and 130. Field 16 still needs the two-byte tag that is reported as 130. Old bytes keep decoding only if the shared MeshKey and Vec3 have exactly the same field numbers and types as the crown-design copies did. I have to check that each package's copy really matches before I collapse them, because a mismatch would decode silently into the wrong fields. Merge semantics stay the same: a present nested message is merged into an existing instance, or into a new empty one if the field was null.

The setter on MeshToDeformKey stores the caller's reference as given, with no copy and no null check. Once the type is shared, one MeshKey instance can more easily end up inside requests for several services at once. A change made through one reference then shows up in all of them. That behaviour is not new, but it becomes easier to hit, and callers that reuse keys may need a look.

Several other things have to change with this. The per-package MeshKey, Vec3 and ToothNumber definitions should probably be removed, or at least no longer referenced. Application code that constructs Crowndesign.V1.MeshKey or the other local copies must switch to the shared type. The generated reflection descriptors must import the common proto file. Every other message in these packages that uses the old types needs regenerating in the same pass, or the build will mix two MeshKey classes.

A test should serialize an AssureMinimumThicknessRequest with every message field set and parse it back, checking that fields 1, 2, 4, 12, 15 and 16 all survive. Field 16 matters most because of its two-byte tag. It should also parse bytes produced before the move and confirm the same values come out. It should check that MergeFrom creates an instance when the target field is null and merges into it when one exists. Finally, it should confirm that a MeshKey obtained from a segmentation response can be assigned directly to MeshToDeformKey.